The multi-threaded logging test blocks its xUnit thread while it waits for the four parallel writer tasks. The analyzer flags this blocking wait in a test method. The test should wait for the writers without blocking and should still check exactly the same behaviour.

Right now the test method is a synchronous void Fact. It starts four LongRunning tasks, each of which calls ServisMesajCI.MesajYaz 100 times on the same temp file, and then waits on them with Task.WaitAll. xUnit's analyzer warns against blocking task waits inside test methods because they can tie up or deadlock the test runner's synchronization context. Suppressing the warning, or calling GetAwaiter().GetResult(), would still block. The clean fix is to make the test an async Task and await Task.WhenAll on the same task array.

Nothing else has to change. Task.Factory.StartNew with LongRunning still returns plain Task objects, so WhenAll takes the array as is. An exception from any writer still surfaces through the await and fails the test. The assertions that run after the parallel writes, and the try/finally cleanup of the temp file, keep working once the method is async.